An attack-speed bonus status with a value of -100 multiplies the unit's attack-speed multiplier by zero. Removing the status then divides by zero, which leaves the unit's attack speed broken. Removing such a status should return the multiplier to what it was before.

Right now ApplyStatus multiplies `_model.unit.asMult` by `1 + _model.value / 100`, and RemoveStatus divides by the same factor, then snaps the result to 1 when it is approximately 1. The existing comment already notes that -100 gives a zero factor. Multiplying by zero wipes out the previous multiplier, so no division can bring it back. With floats, the division yields NaN or infinity rather than the old value.

Since the zero factor destroys information, I'll store `asMult` in a field just before applying a zero factor, and restore it on removal instead of dividing. Nonzero factors keep the divide path unchanged. One limitation: other multipliers that are applied or removed while the zero is active get lost when the saved value is restored, but that interaction was already undefined. A test should apply -100 and then remove it, and check that asMult returns to its prior value. It should also check that a +20 round trip still returns exactly 1.